Dragging the pool bar left or right does not reliably tell which way the cursor moved. The cursor position we read back comes out as nonsense coordinates, so the direction comparison against the last position is wrong. The drag direction should follow the real mouse movement.

Right now GetCursorPos is declared as a direct import from user32 with an out WPF Point. The native function fills a Win32 POINT, which is two 32-bit ints, 8 bytes in total. A WPF Point is two doubles, 16 bytes. The marshaller hands the native side a buffer that it treats as the Point's layout, so X ends up as the two ints' bits read as one double, and Y is never properly written. The X that the drag handler compares against _lastPosition is therefore meaningless, and the direction comes out wrong or erratic.

I want to keep the public signature, a static GetCursorPos returning bool with an out Point, so callers stay unchanged. I'll declare a private sequential struct with two int fields. I'll import the native function under another name, using EntryPoint so it still binds to GetCursorPos, and I'll have the public method convert the result to a Point. I'll still pass the return value through. A test should move the cursor to known screen coordinates and check that X and Y come back exactly, including zero.